Passing a null hero to the hero info popup currently unsubscribes the shown hero and can end in a null reference when the iteration position is worked out. A null change request should leave the current hero subscribed and displayed, with no errors.

Today ChangePlayerHero unsubscribes whatever hero is cached, then calls SubscribeHero and DrawHeroInfo even when newHero is null. The comment claims the popup keeps the old drawing, but the old hero has already been unsubscribed, so it would stop getting updates. playerHeroCache probably ends up null after SubscribeHero(null). Separately, the provisional currentIterationIndex assignment reads playerHeroCache.HeroIndex with no null check, so it fails whenever the cache is empty.

I'll return early in ChangePlayerHero when newHero is null, before touching the subscription. I prefer this to making SubscribeHero or DrawHeroInfo tolerate null, because the popup then stays bound to a real hero. For the index, I'll fall back to -1 when the cache is null, which is what IndexOf returns for a missing entry. DrawHeroInfo recomputes the position anyway, so that is enough. Tests should cover two things: a null change keeps the previous hero subscribed and drawn, and the index assignment doesn't throw when nothing is cached.